The synthesized TXT text entered for lame responses on the DNS record settings page is stored as truncated plain ASCII. Other characters and anything past the limit are silently mangled or dropped. The value should be read as a proper DNS character-string so what the user types is what gets served.

The save routine for this page now passes the trimmed contents of TextBoxValue through PascalString.FromAsciiTruncated. That helper, going by its name, forces the text to ASCII and cuts it to a length-prefixed string's limit without telling anyone. The A, AAAA and MX fields next to it are handled through validated boxes, but the TXT text gets no real parsing at all. The same pattern sits in the forwarder's NXDOMAIN TXT, the BIND version text and the suspended synth TXT, so I want one consistent route: parse the text as a DNS character-string with DNSCharStr.Parse everywhere instead of patching only this page.

I still need to check a few things. Does LameSynthTxt's property type accept the parsed value, and does the code that loads it back into the text box round-trip it? What does Parse do with empty input, with non-ASCII text, with quotes or escapes, and with input that is too long? It may throw, and if so this save path needs to handle that. Length is probably still available, since the BIND version code reads it after parsing. Tests should pin down empty text, plain ASCII round-tripping unchanged, non-ASCII and escaped input, and the over-length case.